Two editor behaviours have no test coverage. In the structure control master grid, the type filter combo should list "(All)", "Pump", "Weir", "Orifice gate", "Orifice weir", "Valve". Picking a type should narrow the grid to that type's rows, and picking "(All)" should bring every row back. In the station editor, the model choices should follow the status codes defined for that part type. A new status code added to the model should show up in the open editor without changing the current selection. Without tests these could regress silently.

The existing master-grid test already walks the structure control view. It checks which structure ID box is visible and which control types are offered as rows are selected. It never touches comboBoxTypeFilter. I want to pin the exact list of filter entries and their order. I also want to check that choosing "Weir" leaves only RTC_Weir in the grid. After that I switch back to "(All)" so the test can go on selecting row 1 and asserting the weir fields, as it does now. Doing it inside the existing test avoids building a second fixture. The risk is that a filter left on would break the row indexes that follow, so resetting it matters.

For the station editor, cbbModel is filled from m_StatusCode entries of one status-code type. I suspect type 3, and the test depends on that guess, so I should confirm it before relying on it. The behaviour worth pinning is that the list reacts to data changes, not just to its state when the view opens. So the test opens StationEditorView and asserts the current text is "Sewer" and that "Pressure" is not offered. It then inserts a status code row through InsertByCommand with StatusCodeTypeNo 3 and Code 5. After pumping the dispatcher, "Pressure" should appear.

The edge case is the selection. Rebuilding the item source could clear or reset the chosen model, so I assert that "Sewer" is still the text after the refresh. Only the test file changes. I'm assuming the editors already behave this way; if either assertion fails, that is a real bug to fix separately.